The MonthReward config table class, like the Exp, NewServerDate, Present and other table classes, carries its own copy of the same long parse loop. It walks the text table, skips spacer columns, converts each cell, logs format errors, rejects duplicate keys and complains when the table is empty. Every copy has the same quirks, and fixing one means fixing them all. The wanted outcome is that MonthReward, keyed by type then days, loads and looks up through one shared table-loading path. Its lookups by type, and by type and days, must keep working for callers.

Today `LoadData` gets a jagged array from `SystemTextManager.GetTableArray` and starts at line 3. It skips lines whose first cell is "\n". For each column it checks whether header rows 1 and 2 are both empty and, if so, steps over one spacer column. It then converts the cell with `Convert.ToInt32`, trimming "\n" only from the first column. `m_Type` and `m_Days` are filled this way. `_addItem` builds the nested dictionary and logs a repeat error on a duplicate pair. That duplicate, and any `FormatException`, breaks out of the whole loop, so every later line is silently dropped. An empty `m_Data` logs a size error at the end. The `row > TableText[1].Length` guard can never be what stops a bad index, because reading `TableText[1][row]` just before it would already have thrown.

The root problem is not MonthReward itself. The identical block is pasted into every table class, differing only in the table name, the key fields and the per-column conversion (`CLanguage.getLanStr` for a label, a raw string for a picture logo, and so on). Exp and NewServerDate have the same two-key shape, and Present uses a single key. So the common part is the iteration, the spacer-column handling, the error logging, the duplicate check and the empty-table check. What varies is small enough to pass in as lambdas.

I'm choosing a shared `ConfTable.Load` that takes the table name, the text, the target dictionary, one or two key selectors and a per-line callback that pulls typed values in order through something like `line.GetInt()`. I prefer that to a reflection-based or attribute-driven mapper. Reading columns in order inside a callback keeps each class's column order visible and explicit, and it handles odd conversions like the language lookup without special cases. The per-class `_addItem` goes away, along with the `using System;` that only served `String.Empty`. The lookups become `ConfTable.Get(m_Data, type)` and `ConfTable.Get(m_Data, type, days)`.

Edge cases need care. The current getters promise that a missing type returns a new empty dictionary and a missing pair returns a fresh element with `m_bError` set, not null. I still need to check what `ConfTable.Get` returns on a miss, because callers that iterate the result or read fields without null checks probably depend on that contract. The doc comments should only claim what the helper guarantees. The helper also has to handle the spacer columns, trim the trailing "\n", and report the table name, line and column in its error. Whether a bad line or a duplicate still aborts the remaining lines is something I have to decide deliberately in the helper rather than inherit by accident.

The other table classes, Exp, NewServerDate, Present and the rest, move to the same helper at the same time. A test should load a small MonthReward text with a spacer column and several types and days, and check the nested lookups. It should cover a missing type and a missing pair to pin the miss behaviour. It should cover a duplicate (type, days) pair and a non-numeric cell to pin what gets logged and which lines survive.